Today every firmware OTA report from an FCT/TM710 device starts a new firmware download session. That includes a report of message type 1, "download finished with success". Only a request to begin downloading (message type 0) should start a session. Any other OTA report should just be saved and acked, with no firmware sent to the device.

In saveExtendedMessage, when the extended message carries IsFwOta, the code saves the report through saveExtendedMessageFwOta and then always calls startFwOta. It passes TM710 or TramigoFCT depending on the device's DeviceType. It never looks at the message's MsgType. So a "finished" report (type 1) kicks off another transfer and sends the details block again. I'll keep saving every OTA report as before. Only the startFwOta call moves under a check that message.Get<byte>("MsgType") is 0, and the deviceType choice goes inside that check with it. The same rule has to hold in IsFwOtaEvent, so it also needs the MsgType == 0 check. Otherwise the connection is probably still treated as an OTA event for type 1.

A second type-0 request on the same connection should start a fresh sender. The endpoint map currently keeps the old sender when the device identifier matches. That comparison needs to be on the sender itself, so SetIndex reaches the new one. Tests should cover two cases. A type-1 report gets Ack(1) and no firmware block. A repeated type-0 request on one connection gets the details block again and can be ended with index 3, after which later frames are still acked.